On the outlay code form, clearing the fields fills the create date with a malformed value instead of January 1 of the current year. After an import succeeds, the list reloads without the selected year and the active search, so the user loses their place. Both should keep the expected context.

In TxtClear, the default for TBCreateDate is built as CStr(Date.Today) followed by "/01/01". That joins a whole date string to a month and day, so BaseBiz.WDateToCDate gets something like a full date with "/01/01" appended, not a year-first date. What is wanted is January 1 of this year, so the prefix has to be Date.Today.Year. Calling BaseBiz.WDateToCDate stays as before, since it probably turns the Western date into the display format the form uses.

In the import handler, after "匯入成功。", LoadDataSet() is called with no arguments. It probably falls back to default filters, so the grid no longer shows the year and search the user was working with. I will pass intWYear, 1 as the fourth argument, and GetFindSql() as the last, matching what other reloads in the form probably do. I still need to confirm that the skipped optional parameters mean the same thing there. A test should check that clearing gives January 1 of the current year, and that after an import the grid still shows the chosen year and filter.